Two things in the in-app browser are not locked down by any test. When a page links to a market:// address or to an intent:// address that names a package, the link should go to the app store entry for that app, and the current page should stay where it is. When a page opens a pop-up from a link, the pop-up should open as a new tab showing that link. Without coverage, either behaviour could break unnoticed.

Only a test changes here, so this is about pinning down behaviour the browser should already have. The existing tests use OnServedPage with a root URL, Host.WebViews() to find the served page, Host.Pump() to let queued work run, and Url(main) to read the current tab's address. I'll pick the page at root + "one", clear ActivityThread.ExternalIntents, and call FollowLink with a market link and an intent link. Both should return false, which I read as the web view not loading them itself. After a pump, the ActionView intents should carry the exact market URI in the first case. In the second case the URI should be market://details?id= followed by the package taken from the intent's package field, not its scheme. The page URL must still be root + "one".

For the pop-up, I'll set the hit-test result to an anchor pointing at root + "popup" and call OpenWindow(null). The null argument checks that the new tab gets its address from the hit-test result and not from a message. I'll assert that BrowserViewModels grows by exactly one and that the current tab's URL is the pop-up address. Whether the handlers really do all this still needs a look once the test runs.